The BBus communication class has misleading private member names. The method that parses an incoming frame is called QueueSend. The send timer's handler and its helpers are named as if they polled or received. Names should say what each member does, so the send and receive paths can be maintained without misreading them.

Right now QueueSend takes a frame, builds an IncomingPacketParser, and sets its Owner. That is receive-side work, so RaiseDataReceived fits it better. OnPollElapsed stops pollTimer2, calls ScheduleReceive, and starts the timer again. ScheduleReceive actually runs SafeInvoke(SendQueuedPackets), which sends, not receives. ScheduleSend runs SafeInvoke(PollLoop), which polls, not sends. So both helper names are backwards. I'll rename them to SendQueuedPacketsInBackground and PollLoopInBackground, rename the handler to OnSendTimerElapsed, and rename the timer field to sendTimer. I'm only renaming, not restructuring. The stop/start pattern that keeps elapsed events from piling up stays exactly as it is.

The same rename goes through the other partial-class files. That covers the constructor, where the timer is created and Elapsed is wired, Connect, Disconnect, and ConnectToHost, which starts the timer. pollTimer becomes enrollTimer, and heartbeatTimer becomes logTimer. Comments that mention the old names need updating too. Every caller of QueueSend, ScheduleSend, and ScheduleReceive still needs a check. Behaviour should not change, so the existing send and receive tests just need to build and pass.